The end-of-turn report code in the reputation panel is hard to read. Single-letter and misleading names obscure what values mean: the answer, the updated reputation, whether the army's jail or disorder state was cleared, and the created tutorial cloud. The value called the "top faction" is actually a table row index. That is easy to confuse with a faction index, because the table is mapped to factions through an ordering table. The military palette colour is also misspelled as "Millitary" everywhere it is used. The code should read clearly and behave exactly as it does now.

`UpdatePanelAsync` walks the report table row by row. It looks up each row's faction through `Factions.ORDER[i]` to get the reputation delta, and with an active consul it zeroes negative deltas. It applies the delta through `_table[i].UpdateValue` and tracks the highest result. That maximum and its index are passed to `CheckOverflow`, which disables the continue button and calls `_table[...].SetInput(false)` and `BlowItUp` on that entry. The stored index is `i`, a row into `_table`. It is not an index into the faction-ordered `Reputation` array. Calling it `topFaction`, and calling the `CheckOverflow` parameter `faction`, invites someone to pass it through `ORDER` or use it against `Reputation`, which would pick the wrong faction. I'll call them `topRow` and `row` and update the comment that mentions the old name.

The other short names have the same problem on a smaller scale. `a` is an `Answer` in `UpdatePanel` and `UpdatePanelAsync`, and it becomes `answer`. `res` is the reputation value returned by `UpdateValue`, so it becomes `reputation`. In the war takeover code, `back` is set when `Jailed > -1` or when `ActiveDisorder` is non-null. It then picks a military reputation of 3 instead of 5. It really means "something was cleared", so I'll name it `wasCleared` and keep the comment in step. The loop over `military.Items` also reuses `a` for a sprite item, which becomes `item`. In `ReputationTutorial`, `t` becomes `cloud`.

`Palette.Millitary` is the one rename that crosses files. The field in the palette class has to be renamed, and every use has to move with it: the war report's flip colour and create call, the faction button's war colour, and the `Create` call here. A compile error will catch any use I miss, so there is no risk of silent breakage. I'm choosing a straight rename over a second, correctly spelled alias, because an alias would leave two names for one colour. Since I'm touching the war report anyway, similar cleanups there and in the main menu and faction button belong in the same pass. These include `num` to `index`, the marker variables, the meaningless `sz` local, and the lambda parameter names.

Nothing about the logic may move. The thresholds stay as they are: `> 10` for gold and `<= 3` for red. The strict `>` comparison against `maxRep` still keeps the earlier row on a tie, and `maxRep` still starts at 0, so a panel with no positive results still reports row 0. The consul rule, the `0.3f` wait, and the `delay += DELAY` stagger are unchanged. `CheckOverflow` still compares against `REPUTATION_MAX_TWICE` before touching the table.

One edge case to watch is name capture in lambdas. The `DropDown` callback does not reference the loop variable, so renaming it to `item` is harmless. In the faction button, the renamed lambda parameter `target` must not shadow anything the lambda body uses. The body only uses `meshTarget`, so it is fine, but that is worth a second look when editing.

Tests should pin down behaviour rather than names. The overflow case should blow up the row with the highest reputation, including when its row index differs from its faction index. On a tie, the earliest row should be chosen. The military takeover should set reputation to 3 when the army was jailed or in disorder, and to 5 otherwise. The war panel should still render in the military colour.